The in-race overlay never creates the top-down second-screen view for the gamepad. The list of gamepad HUDs stays empty, so the gamepad screen shows nothing during a race. Every mode — racing, tournament and adventure — should build one such view.

Right now the HUD's setup places the minimap. It then calls InstantiateRacingHud for racing or tournament, or InstantiateAdventureHud for adventure. After that it toggles hudCamera and each entry in gamepadHuds according to whether the in-game menu is Game. Nothing ever adds to gamepadHuds, so that camera toggling loops over nothing, and no second-screen view appears. The gamepad1HudPrefab field is already there to hold the prefab.

The fix is to instantiate gamepad1HudPrefab under the HUD's transform with InstantiateToParentLocal and add it to gamepadHuds. This happens once, outside the mode branches, because the second screen is needed in every mode and not just one. It has to come before the camera-enabling step, so the new HUD's cameras start in the right state and are caught by later menu changes. The header comment should say this. A test should check that one gamepad HUD exists in each mode and that its cameras follow the menu state.